The language-detection helper in the Localisation class is hard to read: its local names still read as "country" although they hold a language. The file also carries an unused static dictionary and a now-pointless collections import. Clean this up without changing which language index comes back.

IdentSystemLang reads Application.systemLanguage as a string and switches on it. "English" gives 0, "Russian" gives 1, and anything else keeps the default of 0, as the comment says. The locals are called CountrIndex and countr, yet the value is a system language, not a country, so whoever reads this thinks about geography for nothing. I will rename them to langIndex and systemLang. The cases, the default and the return value stay exactly the same.

The static Dictionary<string,int> ad sits at the bottom of the class. As far as I can tell nothing in this class reads or writes it, and nothing else should reach it since it is private by default. I still need to search the class to confirm that before I delete it. Once it goes, System.Collections.Generic is probably unused, so I will drop that import too and let the compiler catch anything I missed. Behaviour stays the same, so no new test is needed. A quick check that English maps to 0, Russian to 1, and some other language such as German to 0 would pin down the mapping.